UI scaling code divides by hard-coded 1920 and 1080 reference sizes in many panels and windows. The reference screen dimensions should come from a single shared source, so that changing the design resolution updates every scaled element at once and no screen is left with a stale value.

In this characters panel element, the avatar and shadow sizeDelta are the sprite's pixel size times Screen.width over a literal 1920F. Other UI code does the same against 1080f for height. At least one place, the task window row, already divides by ApplicationContainer's GlobalConst.BASE_SCREEN_HEIGHT, so the project already has a shared reference, but most call sites ignore it. I'll divide by GlobalConst.BASE_SCREEN_WIDTH, reached through Singleton<ApplicationContainer>.Instance here. That keeps width-based scaling as width-based rather than quietly moving everything to height. A local constant would only spread the duplication further.

One thing to check is the type of BASE_SCREEN_WIDTH. If it were an int, Screen.width divided by it could turn into integer division. Here the multiplication by a Vector2 comes first, so this spot stays float either way, but some of the height call sites elsewhere would truncate. Probably it's a float, but I still need to look. Other files get the same replacement. A test should confirm that a 400 px sprite at width 1280 still sizes to about 266.7 when the base width is 1920.